The display application misbehaves in several ways. Subscriptions never seem to start delivering changes. Scanning a tag with no known location crashes it. So does a tag whose stream has not been written yet. A bad serial number typed into a filter box throws. The servo flower points to wrong angles, and negative values produce negative positions. The flower box scales negative values against the wrong end of the range. Continuous light-bulb flashing reads the on-demand rate. Each device should show the current and on-demand values correctly across the whole configured range, and should ignore input it cannot use instead of crashing.

The start-up code calls `subscription1.BeginInit()` and sets `Dictionary` and `Pattern`, but never calls `EndInit()`. The RFID handler does the same with `subscription2`. With the initialisation bracket left open, the subscription probably never attaches, so stream updates never reach the display. Closing each bracket with `EndInit()` is the direct fix, and the other programs that share this pattern need the same treatment.

The servo mapping computes `m` as an `int` from `180 / (float)dif`, which truncates the scale factor. It then multiplies the raw value by it without subtracting the minimum. On a -40 to 40 scale the factor should be 2.25, and a value of -30 should land near the low end, not at a negative position. I'll keep `m` as a float and offset the value by `continuousMin` (or `onDemandContinuousMin`). For the weather test that means 135 for 20 and 22.5 for -30. The same fix applies to both the on-demand and continuous branches.

In the flower box, the negative branch scales by `4.0 / continuousMax`. That only works when the range is symmetric. On a -40 to 20 scale, a reading of -40 would compute far more than four lights. The negative side should divide by `-continuousMin`, and the positive side keeps dividing by `continuousMax`. The positive branch also starts its `even` counter at 0, where I believe it should be 1. I'll change that in both the on-demand and continuous branches and let the device tests confirm the lit pattern, since I'm inferring the intended layout from the loop. Separately, the continuous light-bulb path sets `clockRate` from `onDemandLightBulbMetaDataValue`. That is a copy slip, and it should read `lightBulbMetaDataValue`.

For robustness, `Int32.Parse` on the serial text boxes throws on anything non-numeric. I'd rather skip adding a filter than crash, so `TryParse` guarded by the existing checkbox or length test is enough. I'm not adding an error dialog; nothing in the form suggests one.

In the RFID handler, an unregistered tag makes the `/RFIDS/` or `/locations/` lookup throw `KeyNotFoundException`. The handler should just return then. A tag whose location is known but whose stream hasn't been written yet is different. That tag should still set up `subscription2` on the data path, so the content appears once the stream arrives. So in that case I set `content` to null instead of bailing out. I still need to look at whether `DisplayData()` tolerates a null `content`, and guard it there if it does not.

Tests should pin down several things. The first is each device's output for both current and on-demand values, with the servo's fractional angles included. Next come an asymmetric range like -40 to 20 for the flower box and the continuous flash rate. Unknown tags must be ignored without an exception escaping the message loop. The last is a tag whose stream is written only after the scan, which should then show up. The test helper will need to surface exceptions thrown on the UI thread so these failures aren't silently swallowed.